The client-detection helper that checks whether a folder holds a given game client is misspelled as "IsClientTypeContainInDirctory". The misspelling spreads to every caller and makes the API harder to find and read. It should be spelled correctly everywhere, and detection should behave exactly as it does now.

The helper on the client-type parameters object returns false for a blank directory and otherwise decides whether the folder holds that client type. Two places call it. One is the client model, which tests WorldOfTanksL and then WorldOfWarshipsL to set ClientName, the launcher config path and MiniClientName. The other is GetClientType in the manager, which takes the first enum value whose parameters match. The only problem is the typo "Dirctory" in the name. I could add a correctly spelled method and keep the old one as an obsolete forwarder. But I expect every call site is inside this project, so a plain rename is cleaner and leaves no dead alias behind.

The rename touches the method declaration, both calls in the client model's if/else-if chain and the lambda in GetClientType. I should still search the whole solution, including tests and any reflection or string use, for leftover references to the old name. The method body and the order of the checks stay the same, so the unknown-client fallback still leaves no config path set. A test should confirm that the blank-directory case returns false and that each known client folder is still detected under the new name.